The receipt forms no longer build against the current shared libraries. The VIP online helpers now take their message and result arguments by reference instead of as outputs. The touch-keyboard input modes have also been merged into a smaller set. Every caller, including this verification-code dialog, needs to compile again without any change in behaviour: sending the code and the numeric on-screen keyboard should work as before.

Right now the dialog calls VIPOnlineOperater.GetVerifiCodeToPhone with strVerifiaction passed as out. When that succeeds, it sets controlVerifiCode.IsSendOver and VerificationCode. On touch panels it opens the keyboard below the dialog with InputMode.Numerical, then registers the handle, which FormClosed later removes. Both of those calls now fail to compile: the library method wants the argument by ref, and the old numeric-mode name is gone. The other forms are moving their various numeric names (Digit, NumberModel, Passcode) to InputMode.Numeric, and their text modes to English. This dialog takes digits only, so Numeric is the mode that matches. I'm not adding a wrapper or alias; call sites should follow the library directly.

With ref, strVerifiaction has to be definitely assigned before the call, so I need to check that it is initialised earlier in the method. On failure, IsSendOver, VerificationCode and VerifiPhone keep their earlier values, as the comment says, so a code from an earlier successful send still confirms. That holds because none of them are set outside the success branch. The other changed forms and the unseen files probably need the same updates. A test should cover three things: a successful send sets VerificationCode from the returned string, a failed send leaves the earlier state untouched, and the keyboard opens in numeric mode.